The NestReport CSV export writes its area, utilization and waste figures in the current culture's number format. On machines set to a locale like German, where the decimal mark is a comma, a value such as 1,2345 splits into two columns, and the report opens with shifted or broken columns in a spreadsheet. The numbers should always come out with a point as the decimal mark so the file parses the same everywhere.

Right now the report is built with a StringBuilder and interpolated AppendLine calls. The decimal rows are Sheet Area, Profile Area and Waste Area, each divided by 1e6 with F4, plus Utilization and Waste with F2. All of them pick up CultureInfo.CurrentCulture, so under de-DE the decimal mark becomes a comma and clashes with the separator. There is even a comment admitting this. The other rows are safe: Sheets and Profiles Placed are integer counts, and Report Date uses an explicit yyyy-MM-dd HH:mm pattern. The fix is to pass CultureInfo.InvariantCulture to AppendLine on the five decimal rows and replace the comment with one saying the values always use a point. I prefer this over switching the separator to a semicolon for comma locales, because a fixed, culture-independent file is what downstream tools expect.

The CutLength export has the same flaw and should get the same treatment. Its layer names can also contain commas or quotes, so there it is probably worth quoting them too. For tests, the NestReport and CutLength tests should set CurrentCulture to de-DE before running, then check that the CSV values use a point and each row keeps the expected column count. The test class has to restore the original culture on dispose so the change doesn't leak into other tests.